Every time a mesh is packed and handed to the renderer, the unmanaged strings used to pass its material names are never released. In long sessions with many exports, memory keeps climbing. The names should be freed once the renderer has taken them, with mesh output unchanged.

In PackBuffers the material names are turned into an array of unmanaged string pointers, materialNames, and passed to OctaneWrapper.SetMaterialNames with _materials.Count. After that the method calls Evaluate and returns, and nothing releases those pointers. The renderer copies the names on its side, so the buffers serve no purpose after the call, and each pack leaks one allocation per material. I assume they come from Marshal's HGlobal allocator, probably StringToHGlobalAnsi or similar, which I should confirm where the array is built so that FreeHGlobal is the right matching release.

The fix is to loop over materialNames right after SetMaterialNames and call Marshal.FreeHGlobal on each entry, before Evaluate. Freeing the names only at the end of the method would work too, but it keeps the buffers alive for no gain. The other geometry holder has the same pattern and needs the same release. A test can only check that the names still reach the mesh correctly after packing, for example by listing the materials afterwards.